The codebase has redundant temporary variables that are assigned once and then used or returned straight away. One, type_string, is computed and never used, and another, isBlocked, stores a raycast result that is never read. This clutter makes the map and AI code harder to read and produces compiler warnings. The code should be cleaned up with no change in behaviour.

In this file, the debug GUI draw builds a string p from string.Empty, the percent and "%", and then passes p to GUI.Label. The polygon comparer copies x and y into v1 and v2 only to pass them to clockwiseAngle. Neither temporary adds meaning. I'll pass percent + "%" directly, since C# string concatenation of an int with a literal gives the same text. I'll also call clockwiseAngle on x and y. Both are Vector3 values, so the copies were identical anyway.

The same cleanup applies elsewhere. PathfinderGraph, SteeringExpert and MapInspector each return a local right after assigning it. ProductionExpert has an unused type_string. In MapInspector, the isBlocked local goes, but the Physics.Raycast call has to stay because it fills hit through the out parameter. There is no behaviour to test beyond confirming that the label text, the comparer ordering and the returned values are unchanged.